When the player is inside a lair and opens the map, there is no test confirming that the map shows the lair's own plan, or that its globe button gives a working way out. We want coverage proving the whole flow. Opening the map inside shows "Fury Lair" on the banner. Pressing the globe brings up a "Leave the Lair" popup with the message "You can come back later." Accepting it returns the hero to the zone's outdoor scene. Without this, a regression in leaving from the map could go unnoticed.

The existing dungeon tests enter a lair through the entrance popup and leave through another route. They end by waiting until Hero.isInsideDungeon is false and the active scene matches GameController.world.currentZone.areaName. No test checks the map while the hero is inside. The inside map should probably swap the world view for the lair's plan, and the globe button, which normally returns to the world map, should instead ask to leave. That behaviour lives in the map and popup code, and this file is only a test, so I am adding coverage rather than changing the behaviour.

I follow the existing pattern. The test runs through Isolated.Run so the game state from other tests does not leak in. It uses Explore.EnterWithProgress, unlocks the feature with the same GUID the entrance depends on, and stands the hero beside the entrance's forward point. It waits for a DungeonPopup, clicks AcceptButton, then waits until the RandomDungeon object exists and the state is Explore. From there it clicks MapButton, runs a few frames, and reads Banner/Name. It clicks GlobeButton and inspects the topmost popup's Title and Info/LeaveMessage labels. Finally it accepts and reuses the same exit condition as the other test.

I check exact strings on purpose: "Fury Lair", "Leave the Lair" and "You can come back later." That pins down both which plan is shown and which message the popup uses. A generic confirm popup would not pass. The five-frame waits after the map and globe clicks assume the UI settles quickly, and the long RunUntil limits allow for scene loading. The lair name probably depends on the dungeon generated for this progress state, so I still need to look at whether that name is deterministic.